The daily scheduled backup runs only if a timer tick lands in the exact second of the chosen time of day. If the UI is busy and a tick is late, that day's backup is silently skipped. Also, clearing the frequency box makes the timer throw, when it should simply mean the daily run. The daily backup should run reliably once per day, and an empty frequency should not crash.

Right now Timer1Tick parses textBoxFrequency.Text with Int32.Parse three times, so empty or non-numeric text throws. I'll parse it once with TryParse and treat a failed parse as 0, which falls through to the daily branch. In the daily branch, the trigger compares whole seconds of DateTime.Now.TimeOfDay with the picker's time. Ticks can drift or be blocked, for example while DoBackup runs on the UI thread, and a single missed second means no backup that day. Widening the comparison to a tolerance window would still be fragile and could fire twice.

Instead I'll keep a _lastTick timestamp, initialised at construction and reset when the timer starts. On each tick I work out the next due moment after _lastTick: the scheduled time on _lastTick's date, moved to the next day if it is not after _lastTick. I then update _lastTick to now and run if due is at or before it. This fires exactly once per crossing, even when the tick is late. The strict "after _lastTick" rule stops a second firing on the next tick.

The test should cover three things. A tick made after sleeping past the scheduled second still produces the dump. An immediate second tick does not produce it again. An empty frequency shows the daily countdown, ending in 1440 minutes, instead of throwing.